When a host application opens a file in HugeTextEditor and then closes the editor window, the file stays locked, so the host cannot read it afterwards, for example to feed it to a CNC. Closing the editor should release the file.

When a document loads, the editor opens m_CurStream, a StreamReader on the file. It stays open for the life of the document because every unedited line is read through it. Only InitialAll and SaveFile close it. Dispose releases components and calls base.Dispose, but it never touches the reader. So a host that embeds the form and closes it still holds an open handle on the file until finalization, and its next read of the file can probably fail. The fix is to close m_CurStream in Dispose when disposing is true and the reader is not null. I am not calling InitialAll here, because it probably resets editor state that has no use during teardown, and closing only the reader keeps Dispose small.

I also update the comment that lists who closes the reader. Some edge cases still need a look. If the file was never loaded, m_CurStream is null, so the null check covers that. If InitialAll or SaveFile already closed the reader but left the field set, a second Close on a StreamReader is harmless. A test should open a file through the host's edit button, close the editor, and then check that the host can read the full file contents right away.